Failures while opening or saving a source leave the document wrapper in a bad state. When the engine refuses a source but the worker stays alive, that worker is treated as interrupted and not pooled again. When a worker dies mid-open, the next call does not try the unopened source again. A failed save of an embedded object leaves that object's handle open in the worker. Each failure should stay contained, so the next call behaves correctly and live workers are reused.

In the OILinkException handler of OpenDocument, m_ProcessInterrupted is set to true before the liveness check. So an ordinary refusal, such as a write-only stream the engine rejects with "source must be readable", marks the document as interrupted even though m_lnk is alive. Close then skips the close messages and the worker is not handed back to the pool. I will stop setting the flag there unconditionally. The dead-worker branch still needs a look to make sure it records the interruption itself. A test should check that after such a refusal the exporter still reports the same native process id, meaning the worker was pooled again.

ResetOILinkProcess assigns m_bDirtyFlag = wasOpen. When the worker dies during the first open, no handle was open yet, so the flag is cleared even though the source has never been opened. The next Export then does not reopen the source. The flag should only ever be raised here, so I will OR wasOpen into it. A test should provoke ENGINEFAILED on open and then call Export again, expecting the same ENGINEFAILED error code, which proves the source was opened again. While in OpenDocument, I will release an existing handle through the shared close helper rather than only nulling m_hdoc, so the reopen path clears state the same way every other close does.

When saving an input object, DACloseDocument on objHandle only runs if DASaveInputObject succeeds. A failing save, for example a stream that throws, leaves the object handle open in the worker next to the parent handle. I will put the close in a finally block so it runs whether the save succeeds or throws. The existing catch still turns the exception into the usual error, and the parent handle stays open as before.